The market subscriptions list loads information for every known market, then joins it against the active subscriptions. Only the subscribed markets are shown, so that extra loading is wasted. The list should show the price subscriptions currently held by the subscription manager, and it should fetch information only for those markets. Refilling should still reach the grid as a single change.

Right now FillList awaits GetMarketInformationDictionaryAsync, which brings back information for every market. It then builds a deferred join against GetActiveSubscriptions ordered by MarketId. Because the query is deferred, the subscription list is only read when AddRange enumerates it on the dispatcher. That happens inside a StartBulkOperation block that also runs Clear, AddRange and ResetDirty. So the snapshot of subscriptions is taken at an unclear moment, and most of the market data is fetched only to be thrown away by the join.

I plan to read the subscriptions once, up front, through GetSubscriptions. I then pass their MarketIds to GetMarketsAsync so only the relevant markets are requested. The join stays an inner join on MarketId, so a subscription with no market information returned is still dropped, and I will note that in the comment. Because the subscription list is now fixed before the await, the join no longer reads the manager when it is enumerated on the dispatcher. On the dispatcher I replace the hand-written bulk block with Items.Init(items), which should still give the grid one change. I probably need a look at whether Init resets the dirty state the way ResetDirty did. A test should check that only subscribed MarketIds are requested and that unmatched subscriptions produce no row.